The door tests in J10J16J17Tests look up their doors by scene object names such as "Door (70)" and "Door (34)". Those numbered names depend on generation order. Other generation changes, like reweighting item tiers, shift the numbering, so the tests grab the wrong door or find none. The tests should select a shop door and a locked house door by what they are, so they keep working after such changes.

Right now the first test takes the first Door whose name is "Door (70)", walks the player up to it, and checks that it opens and closes. It then takes "Door (34)" as a door it assumes is locked, and the test then checks Assert.True(locked.locked). The second test uses "Door (34)" the same way for lockpicking. Those numbered suffixes are instance names that come from spawn order, which is fragile. Other tests and the random item weights are changing alongside this, so the level layout probably moves and the numbers stop matching.

My plan is to select doors by their role. For the open/close check I'll use the first Door whose startingChunkReal name ends with " Shop". For the locked one I'll use the first Door that is locked and whose startingChunkReal name ends with " House". That follows the chunk-suffix pattern the Issue21 tests already use with " Lab". Putting the locked condition in the selector makes the following Assert.True(locked.locked) trivially true, but I'll keep it as a readable guard. I still need to check that the hard-coded DoorHelper localPosition of (0, 1.28, 0) and the offset of -0.9 on y fit these doors' orientation. If a door faces another way, the hold MoveUpK approach would fail. One edge case: if no such door exists, First throws, which is a clear failure.